In the pause menu, choosing Help shows the help screen, but its Close button does nothing when tapped. It only reacts when code calls it directly. Closing help also leaves the game paused, so the player has to unpause separately. A tap on Close should hide the help text and resume the game that was paused for it. The pause menu test should check this through a real tap, as a player would do it.

Right now the pause menu test builds its own HelpClose object with Text<HelpClose>(s.help, 440) and wires GUIHelp itself. It then closes help with SendMessage("DisableHelp"), so no touch path is ever exercised. HelpClose has no input handling at all. Its DisableHelp only turns off the MenuHelp component and never touches the pause state. That is the cause: nothing reads touches on the Close element, and closing it leaves MainScript.paused set.

I'll give HelpClose an Update that reads only the first touch, and only in the frame it begins. A hit test on its GUIElement then calls DisableHelp. DisableHelp, when MenuHelp is enabled and MainScript.paused is true, sends "Pause" to the LoadScene object. Reusing the existing pause toggle this way restores timeScale through the same path as the pause button, so I don't write that logic a second time. The shared FlightScene fixture should build the HelpClose label under help and set its GUIHelp, so tests stop creating it by hand.

The test then has to change order. It opens help while paused and asserts that MenuHelp and the help image are enabled, the game is still paused, and guiButtons and throttle are active. A second tap on help leaves the image off. It taps Close for real and asserts that MenuHelp and HelpText are disabled, paused is false, and timeScale is 1. Because that resumes the game, the test must tap pauseBtn again before checking the save button. Edge cases are a touch that is not Began, and a close while help is already disabled; neither should toggle pause.